The filter cleanup routine and several nearby data classes are hard to read. In limitReset, a local variable is named RealiveComment, the same as its type. Another local is named pCountList even though it holds a single count entry, and the command loop calls its entry pCommentList. An unused timestamp is computed, and list items are cast to the type they already have. Elsewhere there are names like sa, tuned, tresset1 and realiveInfo1/realiveInfo2. I want names that say what each thing holds and no redundant code, with behaviour exactly the same, so the pruning logic is easier to maintain.

limitReset walks three filter lists: count, comment and command. For each entry it builds a TimeSpan of penaltyOut.limitCount minutes and subtracts it from DateTime.Now to get a cutoff. It then drops every comment whose commentDate is earlier than the cutoff. If an entry's commentList ends up empty, it drops the entry too. Removal happens inside index loops, and j-- or i-- steps back so the item that shifts into the freed slot is not skipped. The logic works, but the naming gets in the way. In the count loop, one PenaltyCountInfo is called pCountList. A RealiveComment local is literally named RealiveComment, which shadows the type name and makes the comparison and the Remove call confusing to read. In the command loop, a PenaltyCommandInfo is called pCommentList, the same name the comment loop uses for its own entry. There is also a DateTime now at the top that nothing reads, since every loop calls DateTime.Now itself.

I'll rename the count entry to countInfo, the comment local to comment, and the command entry to commandInfo. The comment loop keeps pCommentList because that name fits what it holds. I'll drop the unused now. I'll also drop the casts on countFilterList[i] and the commentList[j] lookups. The command loop already assigns commandFilterList[i] without a cast, which suggests these are typed generic lists. I need to check the declarations of countFilterList and the commentList fields before removing each cast, because if any of them is an untyped collection the cast has to stay. I'm deliberately not hoisting a single timestamp for all loops. Each loop calls DateTime.Now itself, so using one shared value would quietly change the cutoffs, and this is meant to be a rename only.

The same clean-up applies to the neighbouring files. The clone methods that build a copy named tuned or tunedRealiveInfo will name it copy, and the recursive child becomes childCopy. The two lookup methods that loop with realiveInfo1 and realiveInfo2 will use found and item. The hour-difference span sa becomes span, and the DOM nodes tresset1 and tresset2 become topNode and newNode. None of these touch behaviour: the schedule check still rejects spans over 12 hours with the same message, and the clones copy the same fields.

The removal loops stay exactly as they are. The j-- after Remove is still needed when two old comments sit next to each other, and so is the i-- when consecutive entries empty out. Remove(item) still removes the first matching element. I'll rename every use of a variable together, since a missed one would either fail to compile or, where an outer name is still in scope, quietly bind to the wrong object.

A test should pin down that the pruning results do not change. With limitCount set to a few minutes, a count or command entry holding several adjacent comments older than the cutoff plus one recent comment should keep only the recent one. An entry whose comments are all old should be removed from its list. Two neighbouring entries that both empty out should both be removed, which proves no item is skipped after a removal.